The unlock node tooltip appears offset from the node instead of sitting just above or below it. The tip should hug the node's top or bottom edge at the intended margin, whatever pivot the overlay container uses. Misplaced tooltips look broken and can cover the wrong nodes.

Right now I set the tooltip's pivot, anchorMin and anchorMax all to the same value: (0.5, 0) when the tip shows above the node and (0.5, 1) when it shows below. Further down, the world target position is turned into a screen point. That point is probably converted into a local point in uiOverlayContainer and then assigned as the anchored position. A local point from RectTransformUtility is measured from the container's pivot. An anchored position, though, is measured from the anchor reference point. So when the anchors sit at the container's bottom or top edge, the tip shifts by the distance between that edge and the container's pivot. That shift is the cause of the offset.

The fix is to keep the pivot on the tip's edge that faces the node, and to set both anchors to uiOverlayContainer.pivot. Then the anchored position and the local point share the same origin. I don't want to correct the position by adding anchor-offset math, because that is more fragile. RewardUISlot has the same pattern for its tooltip, so I'll change it in the same way. A test should place the container with a non-centre pivot and check that the tip's facing edge lands tipMargin from the node, both above and below.